The cruise fuel and speed calculations crash with an index-out-of-range error when the requested flight level falls on or beyond the last row of a performance table. Each lookup interpolates between the row found for the level and the row after it, and at the top of the table there is no row after it. The ISA-plus and ISA-minus temperature corrections fail this way, and so does the plain per-level fuel burn and speed interpolation. The calculations should return the top-row value at the table's highest level instead of throwing.

Every interpolation in this part of the converter works the same way. It takes an index into a table, which is fuelx or index for the ISA-corrected cruise arrays and flightLevelIndex for the performanceData list. It reads the entry at that index and the entry one above it, then hands both to InterpolateValue with a fraction. For the ISA tables the result is compared against a base value: the gap is divided by maxIsa or minIsa and scaled by the deviation. The fuel and speed helpers at the bottom return early with 0 in some case before reaching the lookup, and the condition for that still needs a look. After that check they read performanceData at flightLevelIndex and flightLevelIndex + 1. Nothing checks that index + 1 is still inside the array or list.

I think the failure comes from how the index is produced. When the level matches the highest entry, the index is most likely the last valid position, and the code still reaches one step past it. The same can happen when the level is above the table and the index is clamped to the top but not one below it. I haven't confirmed how the index and fraction are computed for that case, so that code is worth reading. Either way, the + 1 read is the one that throws.

The smallest fix that keeps behaviour the same everywhere else is to clamp the upper neighbour to the last element. I will use Math.Min(index + 1, Length − 1) for the arrays and Count − 1 for the list. At the top row both endpoints become the same value, so InterpolateValue returns that value for any fraction. That is the sensible answer at the table's edge. Another option is to clamp the index one step lower wherever it is computed. That would change which row is treated as the base and shift the fraction meaning, and it touches code I'd rather leave alone. Adding an explicit bounds branch in each method would also work but duplicates logic six times. The inline clamp keeps each call readable and only matters at the edge.

Some edge cases still need checking. If a table has a single element, Length − 1 is 0 and the clamp reads the same element, which is fine. The clamp does not protect against the base index itself being out of range. If fuelx or flightLevelIndex can already equal Length, the first read still throws, and that needs verifying at the index computation. I also need to confirm that CruiseFuel_IsaPlus_MaxWeight and the other arrays have the same length as the base table the index comes from. The clamp uses each array's own length, but the index is probably derived elsewhere.

Tests should cover a flight level exactly at the highest table entry with a positive ISA deviation, a negative one, and zero. Each should return the top-row values, or the top-row-based factor, without throwing. There should also be one test at a mid-table level that confirms the interpolated results are unchanged from before. The same pair of checks should cover the plain performanceData fuel burn and speed helpers.